The date of birth pickers for a passenger and for an infant only accept a window of about two days around today, so travellers cannot enter a real birth date. The pickers should allow any plausible birth date going back many decades. Separately, the travel document view should not fail when its binding context is cleared or is not the expected view model.

Right now DOBDatePicker and InfantDOBDatePicker get MaximumDate of DateTime.Today.AddDays(1) and MinimumDate of DateTime.Today.AddDays(-1). That leaves only yesterday, today and tomorrow, which is useless for a date of birth. The expiry pickers look right and I'm leaving them alone. I'll set both DOB minimums to a fixed 1 January 1900. That bound is simple and covers any living traveller, and a relative offset such as AddYears(-120) would buy nothing here. The maximum and the default Date of DateTime.Now stay as they are.

In OnBindingContextChanged, _vm is assigned with an `as` cast to IGoTravelDocumentViewModel. The code then clears the pickers and probably fills them from _vm. When the context is null, as on teardown, or is some other type, that fill would probably throw a NullReferenceException. So I'll return early after calling base.OnBindingContextChanged() if _vm is null. Tests should check that a birth date from decades ago is accepted, and that setting BindingContext to null or to an unrelated object does not throw.